The game store's coupon page code no longer builds against the rest of the game store. It sets a coupon status name that the coupon view's status set does not define, and its current-user lookup through `Singleton<MainStorage>` is probably ambiguous now. The coupon page needs to compile and still report load failures.

Two spots need attention. `CreateAuthentication` reads the current user through an unqualified `Singleton<MainStorage>`. Another file in this namespace now imports `Ixtelin.GameStore`, and the same user lookup is being fully qualified elsewhere. That points to a second type named `Singleton` probably being in scope, so I qualify this one as `Ixtelin.Emily.Common.Singleton<MainStorage>`. That also holds if this file picks up the same import later. The lookup itself and what it returns do not change. The other spot is the load-error handler: when `e.FailedUrl` equals `_url`, it sets `view.Status = CouponViewStatuses.Failed`. The coupon view contract's statuses are `Loading`, `Loaded` and `LoadFail`, so the failure case has to use `LoadFail`.

I keep the rest of the failure path as it is. It still sets `LoadFailedMessageKey` to "GameStore_CouponPageLoadFailed" and returns early. A failed load of the coupon URL should still land in the failure state and show that message, and a test should pin down exactly that.